Game tests interfere with each other. Statics like the PlanMgr switches, the DayNightMgr counters, the UnityCall queue and Unity's random seed carry over from one test into the next. Each test should begin with the game in its launch state, so results do not depend on test order and can be repeated.

The GameTest constructor already clears PlayerLoop.errors, points Application.persistentDataPath at a fresh save directory and resets Time.timeScale. It does nothing to the game's own static state. PlanMgr keeps personSwitch, generateStart, generateThiefStart, isSuperDancing, allDouble and isMorePeople as statics. DayNightMgr keeps getCount. UnityCall.Instance keeps ready and its events queue. Once one test boots the scene and changes any of these, the next test inherits that. The new start-up tests (fresh boot gives six plots with the first for sale; a second boot restores a bought plot) need a clean launch.

I am setting these fields back to what I believe are their launch values: personSwitch and generateThiefStart true, the rest false, getCount a new two-element array. I clear the UnityCall events, set ready to true, and seed UnityEngine.Random with 1 so random spawns repeat from run to run. Doing this in the test base keeps game code free of reset hooks. I still need to check these defaults against the field initialisers, and whether other statics need the same reset. A test should boot twice in one process and get identical results.